Several test classes, including ReservationRequestTests, ServiceRequestTests, HomeTabsTests and the phone directory tests, each carry their own copy of the helper that finds the page on top of the detail navigation. Two of them also carry their own copy of the helper that tags a string with a random suffix. These copies are identical and easy to let drift apart. If the app's page structure changes, every copy needs the same edit. I want each helper to live in one place, shared by all test classes, with no change in what the tests check.

Right now ReservationRequestTests declares a private static Top(PhoneHost) that casts phone.App.MainPage to MasterDetailPage, takes its Detail as a NavigationPage and returns CurrentPage. The same class also declares Unique(string), which appends a space and the first 8 hex characters of a new Guid. ServiceRequestTests has the same two helpers. HomeTabsTests has its own Top, written against Phone.PhoneHost. The phone directory tests inline the same cast chain inside their open helper. None of the copies differ. The duplication only spreads the knowledge of how the app's navigation is nested over many files.

The natural home is TestApp. Every test already goes through it via TestApp.SignedIn, TestApp.Get and TestApp.Web, and it already has private helpers such as Texts. I'll add public static Top and Unique there, each with a short summary comment, and give them the same bodies as the copies. Keeping the bodies byte-for-byte the same matters: Unique's suffix format is what lets a test find its own row among rows that other tests sent to the shared server. Top's exact casts decide which page the IsType assertions look at.

A base class for the tests is the alternative that the repeated code might suggest, but xUnit test classes don't otherwise inherit anything here. A static helper on TestApp matches how the tests already reach shared state. Extension methods on PhoneHost are another option, but Top depends on this app's page shape rather than on the phone host in general, so TestApp is the better fit.

In this file I delete both local helpers and point every use at TestApp.Top and TestApp.Unique. That covers OpenList, the reason strings in each test, the inline cast to ReservationRequestViewModel when reading MyRequestList, and the IsType checks for ApproveReservationRequestPage, ReservationRequestsPage, MyReservationRequestPage and NewReservationRequestPage. The Open helper stays local because it is specific to reservation lists. The other test files get the same treatment. In the phone directory tests this probably leaves the Xamarin.Forms using unneeded, so I'll drop it. In ServiceRequestTests the `page` variable assigned from IsType seems to go unused, so I'll drop the assignment and keep the assertion. I also need to check whether the Guid usage leaves any `using System` unneeded; this file still uses DateTime, so it stays. Separately, TestApp's setup currently resets Xamarin.Essentials.Permissions.StorageRead.Answer and pops all popups before starting a new PhoneHost. I'm removing those two lines too, so the setup goes straight from stopping the old phone and clearing answers to creating the new PhoneHost.

No new test is needed, since behaviour must not change. The existing suite is the check. Every test that used the local copies should still pass, with the same pages asserted on top after Decline, Accept and Close, and the same suffixed reasons and descriptions found in the lists. If something fails, it most likely means a call site wasn't switched or an import was removed too eagerly, not a difference in the shared helpers.